The payout calculator model leaks state in several ways. Merely building it for the current schedule can write settings before the saved values have been read back. Editing the custom places-paid list can change the shared default list instead of the schedule's own copy. Edits made through Percentages can alter the preset or stored percentage arrays for every later use. Restoring a non-current schedule reads percentages from app settings instead of that schedule's own values. Each schedule should keep its own prize setup, and opening a schedule should never quietly overwrite anything.

The constructor assigns PlayerTrackingMode straight away, and that setter goes through the same Set path as user edits. For the current schedule this probably persists a value before RestoreState has read the saved one, so the saved value can be clobbered just by building the model. The model already has a _restoring flag that stops saving during restore. I'll set it around that one assignment and clear it afterwards, with a comment saying RestoreState reads the real values back. This is simpler than adding a second constructor-only path, and PlayerTrackingMode still runs whatever else its setter does.

CustomPlacesPaid currently returns Get(XPlacesPaidArrays.Default) when nothing is stored. XPlacesPaidArrays.UpdateCustomPlacesPaid edits the returned list in place, so those edits land on a list the model never stored. Whether Default is a fresh list or a shared instance still needs a look. If it is shared, every schedule sees the edits. If it is fresh, the edits are simply lost. Either way, the fix is to store the list on first read with SetPropertyWithoutNotify, so in-place edits change the model's own value. I don't want to raise a change notification from inside a getter, which is why I'm not using Set there. A test should read CustomPlacesPaid, edit it in place, and check that a second read returns the same edited list while a fresh model still gets the untouched default.

GetPrizePercentagesFor only clones the custom-schedule dictionary entry. The current-schedule branch and the preset-default branch return arrays as-is, so an edit made through Percentages can reach presets or cached arrays. I'll make all three branches fall through to one Clone. The null-conditional keeps a null result from throwing if no preset exists for that count. A test should change an element of Percentages and check that a second GetPrizePercentagesFor call for the same count is unchanged, for both a current and a custom schedule.

RestoreState calls XPrizePercentages.GetPrizePercentages(settings, prizeCount) directly. That ignores _isCurrentSchedule and the _customSchedulePrizePercentages dictionary, and it does not copy the result. Routing it through GetPrizePercentagesFor gives restore the same lookup and the same copying as UserChangesPrizeCountTo. One thing to check is that the current-schedule branch reads from XPlatform.AppSettings(true) rather than the settings object passed in. I need to confirm these are the same store for the current schedule. A test should restore a custom schedule and check that its stored percentages come back for the restored PrizeCount.